Every `GameItem` carries a "pick up on click" switch that exists only for the tube stuck in the boathouse sink. The base item class should mean one thing: clicking it picks it up. The stuck tube should still refuse a plain click and come free only with the knife.

Today `GameItem.OnMouseDown` picks up only when `pickUpOnClick` is true. Its comment says the flag is false for an item that only another item frees, such as the sink tube the knife cuts loose through `InventoryKnife` calling `PickUp`. That pushes one puzzle's rule into the class every item uses. I'd rather keep the "stuck" behaviour on `SinkTube` itself. The sink scene then puts `SinkTube` on its own object sitting over the tube, and the tube stays a plain `GameItem`. Clicks reach that spot, which answers with the stuck message, and using the knife there frees the tube. I can drop the flag and make `OnMouseDown` always call `PickUp`.

The spot has to lie over the tube so it catches the click first. I still need to check how the knife's use on the spot reaches the tube's `PickUp`. The sink scene needs the same rearranging. The pickup test should build the tube and the spot separately, click the spot, and expect "stuck" with the tube still active and not held. After the knife it should expect the tube gone, held, and the knife still held, and that state should survive a reload.